When a trust apply request fails inside the worker thread, the waiting caller is never called back and hears nothing. This happens across the sale service's async request handlers. The caller should always get its callback, with an empty or null result on failure, and the error should be logged.

Right now the worker method casts its state to WaitCallStateVO, pulls out the SaleTrustApplyConditionVO, and calls SaleTrustApplyInfo. If that call throws, the exception jumps to the outer catch. So requestState.CallBack is never reached, and whatever is waiting on the reply gets no answer. The outer catch has to stay, because a bad cast or a failing callback still needs to be caught there.

My fix is to wrap only the SaleTrustApplyInfo call in its own try/catch. The catch logs through SaleMemoryData's SaleLogger and sets retValue to null, so the callback always runs. I prefer this to calling the callback from the outer catch, since that catch can't tell a query failure from a callback failure and could end up calling back twice. I'll give the other handlers the same shape. The list-returning ones get null, except ConditionRevoke, which gets an empty list. Callers then need to handle a null response. A test should make SaleTrustApplyInfo throw and check that the callback is still called with null and that an error is logged.